A missing tray file name is currently handled only because an exception is thrown and swallowed while reading the Id. Separately, one routine logs failures to the console and then carries on as if it succeeded. Callers need those failures reported to them instead.

When the metadata Id is 0, the code reads it from characters 13–28 of the file name, parsed as hex. If `trayItem._filename` is null, the `Substring` call throws. The surrounding try catches that, and the Id stays 0, as the existing comment says. The result is right, but it depends on an exception for a case that is ordinary and easy to predict. I will add a null check on `_filename` to that condition so a missing name skips the parse outright. A name that is too short still throws and is still swallowed. I am leaving that alone, so the comment needs rewording to match. A test should cover both: a null file name and a short file name each give Id 0 with no error.

The second catch, near the end of the region, only writes `e.Message` to the console. Callers cannot tell a failed operation from a successful one. I will keep the log line and add a bare `throw;` after it. A bare rethrow keeps the original stack trace, which wrapping the exception or throwing `e` would not. The console message is kept for anyone relying on it. Callers of this method probably need a look, because they now receive the exception. A test should check that a failure there reaches the caller.